The roof surface is drawn at the wrong size once the view is zoomed. The roof element's region is held in centimetres, but the fill uses it unscaled, so the colour runs past the roof edge. The fill should cover exactly the roof at the current zoom.

In the background drawing code, `regionElement` is built as a plain copy of `RoofElemente1.RoofRegion` via `GetRegionData()`. It is then intersected with the scrolled clip rectangle and translated back by the `AutoScrollPosition`. The copy exists so that `Intersect` and `Translate` do not alter the element's own region. The trouble is that the region is in cm. At any zoom other than 1:1 the filled area is the unscaled outline, so it is too large or too small. After zooming out, the colour still reaches cm 1000 when it should stop at 1000 × zoom.

`RoofElemente1.ScaleRegion` already produces a scaled region. If I take the copy through it, I still get a fresh object, which keeps the original unchanged, and it sits at the zoom. A separate matrix transform done here would duplicate scaling logic that lives in `RoofElemente`.

Related fixes in the other files:
- The roof points are reset after a scale step.
- The background is repainted on resize.
- `RoofZoomBack` redraws.

Tests should check:
- After a zoom step, a pixel just inside the roof edge at 990 × zoom is roof-coloured, and one 20 pixels beyond 1000 × zoom is not.
- After layout and `RoofZoomBack`, the picture matches the frame size.
- The roof points sit on their corners after a zoom step.